The rotateAroundPoint helper in Lightomania.Utils does not rotate point1 around point2. It returns the wrong position whatever the original direction, so objects that rely on it end up in incorrect places. It should return point1 correctly rotated by the given angle about point2.

Right now rotateAroundPoint computes the distance between the two points and then feeds that single scalar into both terms of the rotation formula, as if the offset were (length, length). The actual direction from point2 to point1 is thrown away, so the result depends only on the distance and the angle. Every input gets the wrong position, even where the offset happens to point along that diagonal, except where point1 equals point2. The distance is the wrong quantity here; the standard 2D rotation needs the offset vector's own components.

I'll compute the X and Y offsets of point1 relative to point2, apply the usual cos/sin rotation to them, and keep adding point2 back at the end as the function already does. That makes the length calculation unnecessary. The angle stays in radians, because Math.Cos and Math.Sin expect that. A test should check that a rotation of zero returns point1 unchanged and that rotating (1,0) by π/2 about the origin gives roughly (0,1). It should also check that a point equal to the pivot stays put and that a non-origin pivot works. Callers that compensated for the old behaviour probably need a look.